When a single file-info request lists several files, results leak from one file into the next. An error message or image/unreadable flag set for one file also shows up on later files that never produced it, so a missing file can be reported as an image PDF. Native-mode routing also matches tryNo too loosely: with tryNos "12", a tryNo of "1" goes native. A null max-scale result from the native library fails a file that was otherwise read fine, and opened documents are never released. Each file should get only its own results, tryNo should match exactly, and documents should be closed.

The loop over input.files writes each file's results through instance fields: m_strErrorInfo, m_nImagePdf and m_nUnReadablePdf. Nothing resets them between iterations. The doc comment even admits that the flags carry over to later files handled by the same instance. The catch in ProcessSingleFileByNative does the same with the error text. So if the first file is an image PDF and the second does not exist, the second file's output still reports is_image_pdf as 1. A file that succeeds after one that failed also inherits the old error string.

I could try to clear the fields at every exit path of each per-file routine, but there are several routines and many exits. The simplest reliable fix is to reset all three to their initial values, "" and -1, at the top of each iteration, before the OFD/native/other branching. That makes "unchecked" the default for every file. The doc comment and the catch comment then describe the old behaviour, so I'll update or drop them.

The native routing condition uses tryNos.Contains(input.tryNo), which is a substring test on the raw string. "1" matches "12", and the existing comment says so. I'll split tryNos on commas with TrimEntries and compare whole entries, so "2, 3" still matches "3" but "1" no longer matches "12". An empty tryNos still allows everything, and an empty input.tryNo is already excluded earlier in the condition. Empty entries from something like "2,,3" can't cause a false match for that reason. TrimEntries probably needs a recent runtime, which I should confirm the project targets.

In the native path, the max-scale call reads p without checking it. The earlier call checks for a null pointer, but this one doesn't, so a null pointer makes parsing throw and fails the whole file even though page count and the other data were already obtained. I'll guard the parse, release and log with a null check, the same way the other call does. When the pointer is null, nMaxScale keeps whatever value it held before, probably its initial default, and the file still gets its path and page count.

Several helpers create Aspose.Pdf.Document, PdfFileInfo or Aspose.Slides.Presentation objects and never dispose them, so file handles and memory stay held until finalization. That matters when one process handles many files. Using declarations are the least intrusive fix: scope ends at method or block exit, and in the page-count helpers the return value is read before disposal. The page-count helper in the other query class needs the same treatment, and I still need to check the rest of the project for more undisposed documents.

The test should run get_files_info with check_img_pdf on three files in order: an image PDF, a nonexistent PDF and a non-PDF. It should assert that the first reports is_image_pdf 1, the missing one reports error "file not exist." with is_image_pdf -1, and the last reports an empty error and -1. Both the flag and the error leaks would break those assertions. A separate check for tryNo "1" against tryNos "12" would be worth adding if a test can drive native mode.